The data-preparation code allocates and loops over its geometry, region and material-property arrays using bare numbers: 1000 for nodes, 100 for regions and 31 for layers. The same numbers are repeated in allocation, initialisation, cleanup and colour-setup code, and in other files of the PMNumDataPrep namespace. If one occurrence is missed when a capacity changes, sizes drift out of step, which risks out-of-range access or half-initialised arrays. I want each of these capacities defined once and used everywhere, with behaviour staying exactly as it is at the current values.

Right now the allocation routine builds PMData.ResGeometry.Area as an array of 1000 NODE objects and gives each node a thickness array of 31 doubles. It builds dRegionWidths with 31 entries and ReservoirAreal.Regions with 100 RESERVOIR_REGION entries, each with a 31-entry iColourIndex. MaterialProperties.Well has 31 entries and MaterialProperties.Regional is a 31 by 100 grid. The cleanup code walks 1000 nodes and 100 regions to release their sub-arrays. The preliminary colour setup writes 31 layer colours per region.

None of this is wrong today. The problem is that the three capacities are written as literals in many places, and the allocation loops, the cleanup loops and the consumers have to agree on them by chance. Other files repeat the same numbers. One allocates iColourIndex as int[31] inside a 100-region loop. The same file also copies 31 thickness values between nodes and builds a separate PANMESH_GEOMETRY with 1000 nodes. Another sets RTData.iCurrentMaxRegions to 100. Any of these going out of step with the others leads to index errors or null sub-arrays.

The puConstants class gets named limits: NUM_MAXIMUM_NODES for the node count, NUM_MAX_REGIONS_MASTER for the region count and MAX_NUMBER_OF_LAYER for the layer count. Every literal in this file then uses the matching name. Allocation and loop bound must use the same name each time so the two stay tied together. In the Regional grid, the first dimension is layers and the second is regions, matching the nested loops. Deriving bounds from .Length would also work for the 1D loops. But the cleanup and colour code index into sub-arrays whose size is a separate capacity, and the other files will use named constants in the same way. A single shared set of names is the more consistent choice.

While in the same area, the same work is applied to other magic numbers the surrounding files use. Well orientation checks compare against 0 and 1, and the enPMNumWellOrientation enum values replace them. In some places the comments wrongly called orientation 1 "Vertical well", so those comments are corrected to "horizontal". The node type codes 1 and 2 become INTERNAL_NODE and BOUNDARY_NODE. The plane argument 2 passed to bCheckIfInReservoir becomes CHECKIF_UPPERPLANE. Each constant's value has to equal the literal it replaces, or the behaviour changes, so I need to check each definition carefully.

One edge case is the colour loop, which runs x up to iNumRegions plus iNumRadialRegions minus 1. That count is still checked against nothing here, so it depends on the region capacity being large enough. Keeping the capacity named at least makes that relationship visible. I also need to search for any remaining 1000, 100 or 31 that are really these capacities, and leave alone unrelated uses such as the modulo 50 for colours.

For testing, after allocation the Area length should equal NUM_MAXIMUM_NODES. Every node's thickness should have MAX_NUMBER_OF_LAYER entries. Regions should have NUM_MAX_REGIONS_MASTER entries, each with a full iColourIndex. Regional's two dimensions should match layers and regions, with every cell non-null. Cleanup should finish without exceptions. The existing well-skin and geometry outputs should come out the same as before.